Settings > Database has no way to throw away what the station search has cached. Once a keyword has been looked up, the same search keeps answering "From cache", and downloaded station logos stay in the logo cache, so a user cannot force fresh results from the directory. A Clear cache action is wanted there that empties the search cache and the logo files, so the next identical search asks the directory again. The tests should also confirm that repeated searches list the same stations in the same order, and that a failed ShoutCast key lookup can be checked again later.

The directory classes share one object cache on RadioDirectoryBase. A second GetStationsByKeyword for the same word on a TuneInDirectory reports "From cache" in GetLastResponse.StatusText. Nothing lets the user empty that cache or the FileCache/LogoCache folder under the program folder. The settings form gets a BtnClearCache handler that calls FlushCache once on a new TuneInDirectory, since the cache is shared, and then deletes the files in the logo folder. In this test file I need to prove that behaviour end to end.

The awkward part is the cache location. The comment I'm writing says it is fixed at the first directory object made, which in a test run is probably inside an earlier test's temporary program folder. That folder may already have been disposed. So the test reads the private static ObjectCache field through reflection, takes its "Folder" and creates that directory before searching. Otherwise the cache might silently fail and the "From cache" assertion would be meaningless. I considered pointing the cache at the current program folder instead, but the fixed-at-first-use design is what the code does, and the test should live with it rather than reshape it. I also plant a one-byte logo.png under Program.Folder's FileCache/LogoCache. The handler uses Application.StartupPath, which presumably matches Program.Folder in the tests, and that still needs a look if the assertion fails. After invoking BtnClearCache_Click through CallPrivate on a FrmSettings, the same search must be OK, must not be "From cache", and the logo must be gone.

While I'm here, the TuneIn search-and-play test should search "harbour" twice before narrowing to "harbour rock". Both times the list must be exactly Deep House Harbour, Harbour Jazz Club, Harbour Rock Radio, A to Z, with no message boxes. The second run probably comes from the cache, and a cached answer should not reorder or duplicate rows. Pinning the exact list catches either.

The ZENDEDOR error test only checks the error text today. I also want to pin that the ShoutCast key did not come from that failing source. After the error, MnuStationShoutCastEnable should become enabled while RbSearchShoutCast stays disabled. Then I put the key in by calling SetDevId(DevId) on the form's private ShoutcastDir and click "Check ShoutCast search". The check must run again, enable RbSearchShoutCast and leave the menu item checked. These run asynchronously, so I use WaitFor rather than immediate asserts.

Other files change with this. FrmSettings gains the button and handler. The database-clear path there now also resets ProgSettings and UserSettings. The player and settings-window tests are adjusted separately. Across these tests, the edge cases worth watching are a missing cache folder, a missing logo folder (the handler checks Directory.Exists and logs exceptions rather than throwing), and timing on the ShoutCast check.